When the KP4 form opens for an employee who already has an approved KP4, the additional service time (masa kerja tambahan, years and months) lands in the initial service time boxes. It should fill its own boxes so the prefilled KP4 shows each service period correctly.

When FrmKP4 prefills from the stored row, it reads masa_kerja_tambahan_tahun and masa_kerja_tambahan_bulan. It writes them into txt_masker_tahun_kp4 and txt_masker_bulan_kp4. Those boxes probably belong to the initial service time (masa_kerja_awal). The form also has txt_maskertam_thn_kp4 and txt_maskertam_bln_kp4 for the additional time, and this code never fills them. So the additional years and months show up under the wrong heading, and the tambahan boxes stay at whatever they held before. The fix is to send the two tambahan columns to the tambahan text boxes.

I leave the awal boxes alone here. The expected test result is "00/00" for them, so they probably keep their default and this block does not prefill them from masa_kerja_awal. I don't widen the change to load them. The staff test should insert an approved si_kp4 row with awal 18/04 and tambahan 02/03. It then opens FrmKP4 and checks that the four boxes read "00/00 02/03". This confirms the tambahan values land in their own boxes and nothing leaks into the awal ones. Afterwards it deletes that row.